The demo test classes each carry their own copy of the same setup and teardown. Each one builds a file server and a demo window, clears the shared session folder, disposes both at the end and deletes the served files. The stop/resume helper is copied too. Every copy must be fixed separately, and copies drift apart. I want one shared place for this so every test class behaves the same way.

Today StopResumeProxyTests and DownloadTests each declare a FileServer, a DemoWindow built from a new Form1, and the same Session path under the temp directory. Each constructor deletes that folder if it exists, and each Dispose disposes the window and server, then deletes every file in server.Files. StopResumeProxyTests also has a private DownloadAndStop. It adds a 300000-byte s.bin with a 20 ms-per-kilobyte delay, starts the download, waits until the start event fires and segments 0 to 2 all report nonzero bytes, then clicks stop. I am moving all of this into an abstract DownloadFixture base that takes the Form in its constructor. That way other demos' test projects can pass their own form, which is better than copying a second block. The server and w fields become protected and Session becomes public, so the tests keep using server and w unchanged. Order matters in the base: the session folder is cleared before the DemoWindow exists, unlike before, when the field initializer built the window ahead of the constructor body. DownloadAndStop becomes protected with identical logic, and its doc comment now says it stops once every segment has bytes. DownloadTests drops its unused System import. The base lives in a TestHelpers namespace, so the test files probably need to import that namespace, and the other demo test classes still need a look. The existing tests themselves should keep passing unchanged.